Several small private helpers in DocumentService store a result in a local variable only to return it on the next line. This affects the folder, title, flag and URI lookups and the batch download entry point. The extra locals add noise to a class that is already long and repetitive, and they make plain pass-through helpers look as if they do more than they do. I want these helpers tidied so each one reads as the single expression it is. Behaviour, signatures and public API must stay exactly as they are.

Each affected private method does the same thing. FindDocumentUidInternal and FindOwnerUidInternal call DocumentService.GetFolder(uid) and then read UID or call ParentUID(). GetDocumentTitleInternal, IsFlaggedInternal and GetUriInternal call this.GetDocument and then call GetTitle(), FileExists() or GetFileLocation(). Each one first assigns the intermediate to a typed local (DocumentFolder or Document2) and returns from that local on the next line. The download method does the same: it stores the result of coordinator.RunJobs in an IDictionary local named files and then returns files. None of these locals is used again, checked or logged, so the cleanup is to return the expression directly.

I am not going further, for example by removing the coordinator local or merging the Internal helpers into their public wrappers. The wrappers probably route calls through the SynchronizeInvokeBase machinery, and that needs a closer look before I touch it. Keeping the coordinator local also leaves the validation calls and job setup easy to read. Inlining keeps the evaluation order the same: the lookup runs first and its member is called after it. A null from GetFolder or GetDocument still throws NullReferenceException at the same call, just without a named local in the stack frame. For RunJobs, the return type already matches IDictionary, so there is no conversion to worry about.

Nothing else has to change, because the signatures and visibility stay the same. Existing tests on the public wrappers, such as FindDocumentUid, FindOwnerUid, GetDocumentTitle, IsFlagged and GetUri, plus the download path, should pass unchanged. If coverage is thin, a test should check that each wrapper returns the same value its underlying folder or document member reports.